The web part code no longer compiles against the workflow library. The assignment-state enum member for reassigned work is now spelled ReAssigned instead of Reassigned, so every reference to the old name breaks the build. The task list's checks for reassigned assignments need to keep their behaviour under the new name: stop scanning once one is found, and show it in the blocked style.

In this file the task-list rendering reads AssignmentStatusCode from each assignment row into theAssignmentStatus. It compares that value against the integer of WF.WFAssignmentState.Reassigned. The comparison happens in two code paths, each used twice. It breaks out of the row loop when the value matches. Later, when showColorWarnings is set, it picks the AssignmentStyleBlocked style, whose default is sv-task-list-blocked. The enum member has been renamed to ReAssigned as part of a wider alignment of WFAssignmentState and WFActivityType names. Other places are moving to Active, Blocked, Completed, Approved, Decision and Activity in the same way. So the old identifier no longer resolves.

The fix is a straight rename at all four uses. I keep the (Int32) cast and the Equals comparison as they are, because they hold no bug, and I don't want to alter logic in a rename. Adding an alias for the old name in the enum would hide the inconsistency and go against the broader cleanup. Whether the underlying numeric value of ReAssigned is unchanged is something I should still confirm in the enum. The stored AssignmentStatusCode values depend on it. The build passing is the main check. A test worth keeping renders rows with a reassigned status code and asserts that the blocked style is applied when color warnings are on.